Several places in the services code spell out fully qualified type names, such as the project setup info model, even where a shorter name would resolve. This makes signatures noisy and inconsistent with the rest of the codebase. I want these references simplified to the short type name, with no change in behaviour.

In this services file, `EnsureInstructionText` and the private `ApplyProjectRegister` both declare their `setupInfo` parameter as `BeldeVel.Models.RumProjectSetupInfo`. Other names in the same signatures, such as `Document`, `ViewSheet` and `UIApplication`, are already written short. This is a readability and consistency cleanup, not a bug. It is part of a wider pass that also shortens `System.Exception`, `System.EventArgs`, `System.Windows.Window`, `BitmapImage` and the WPF control types in other files.

I'll write `RumProjectSetupInfo` in both signatures. That only compiles if `BeldeVel.Models` is imported, so the using directives still need a check. The file lives in `BeldeVel.Services`, so the type does not resolve automatically. I also need to make sure no other imported namespace defines a type with the same name, because that would make the reference ambiguous. A clean build is the real test here. No runtime behaviour should change, and existing callers need no edits.